The user list page has redundant noise. A throwaway local holds the failure message before it is passed to the error toast, and an explicit cast sits on the table's data source. The page should read cleaner with the same behaviour, in line with similar cleanups on other pages.

In the delete handler's failure branch, the user list page puts `result.Msg ?? "delete user fail."` into a local `msg` and then awaits `_Message.Error(msg)`. The local adds nothing, so I can pass the coalesced expression straight in. The message and the fallback text stay the same. When building the table, the code casts `UserViews` to `IEnumerable<UserView>` before handing it to `AddAttribute` for "DataSource". That attribute parameter is loosely typed and the component binds it by value, so the cast probably has no effect beyond the declared type of `UserViews`. I still need to confirm that field's declared type is assignable to what the `Table<UserView>` data source expects.

I am making the same kind of cleanup elsewhere: the cert category table cast, the `OneOf...FromT0` wrapping on password messages, and a temporary local in the layout's menu loading. These are behaviour-neutral simplifications rather than functional fixes. A test should show that a failed delete still shows `result.Msg` or the fallback text, and that the table still renders the user rows.